NoticeControl has some redundant code that makes it harder to read. The death fade of the root sprites goes through a needless temporary colour. The cover-return check tests the same Cover[1] distance twice. The file should be tidied with no change in behaviour.

In the shaking death sequence, NoticeControl copies each Rootsr[i].color into a local, lerps it toward black by Time.deltaTime, and writes it back. A single assignment of Color.Lerp on the current colour does the same work, so I'll fold that into one line per sprite. The cover-return condition is meant to wait until both covers are back within 0.01 of their ReturnTGT, as the comment says. It checks Cover[0], then checks Cover[1] twice. Dropping the duplicate leaves the && chain logically identical, and cannonState still resets to 0 at exactly the same moment.

I'm not touching the threshold or the lerp rate, since this is cleanup only. Similar leftovers elsewhere, such as the same colour pattern in ParaControl and unused locals or doubled transform access in other scripts, probably deserve the same pass. A test should confirm that the fade still reaches black over time and that cannonState only flips once both covers are within 0.01.